The column reinforcement tests carry their own copy of the test harness. It resets a temporary config home, copies the named configuration into the repository folder, opens the model, selects element 101, runs the command a given number of times and collects the bars. The beam tests contain nearly the same routine, and each side also has its own curve-endpoint formatter. Bringing these copies together matters so that a fix to the harness reaches both suites. The column tests should keep their behaviour, including the optional document tweak before the command runs.

Right now ColumnReinforcementTests.Reinforce is a near line-for-line copy of the beam tests' Reinforce. It wipes a "zalvanex-column-tests" folder in the temp path, points XDG_CONFIG_HOME at it, copies "Column 2 x 1.5 ft.xml" from the test data into ColumnReinforcementRepository.GetPathToConfigs(), and opens column_corbel.xml. It then applies the optional change callback, selects element 101, and asserts the command succeeds on each run. The beam version differs only in command, model, config name, config folder and temp folder name, and it has no change hook. Ends is duplicated the same way.

I'm making the beam tests' helper the shared one and not adding a separate helper class, because the beam file already holds the full routine. It takes the command, model, config name, a Func<string> for the config folder, the run count and an optional change action. The folder is passed as a function, not a string. GetPathToConfigs depends on XDG_CONFIG_HOME, so it has to be resolved after the variable is set. Passing ColumnReinforcementRepository.GetPathToConfigs as a method group keeps that order right. The temp folder name now comes from the model file name, so columns get "zalvanex-column_corbel-tests" and beams still get "zalvanex-beam-tests". Beam and column runs then stay separate. The change hook has to move into the shared version and run before selection, as it does in the column code today.

Both the shared helper and Ends become internal on BeamReinforcementTests so the column class can call them. The column file then drops its IO, ApplicationServices and UI usings. The existing column tests, starting with TiesRunAlongTheColumnInThreeZones, should pass unchanged, and so should the beam tests. Together they confirm the shared path keeps both models' behaviour, including the callback order.